Some assignments and member accesses in the codebase carry explicit casts to a type the expression already has, or that it already converts to without a cast. Examples are the therapy schema load, DataView.AddNew results, typed table calls and the connection accessors. These casts add noise and hide the real types. They should be cleaned up with no change in behaviour.

In this file, the reload path sets DocumentSchemaManager.Therapy from Structure.Therapy.LoadDataFromBase. It wraps the result in an explicit (TherapyCollection) cast. A related spot loads the same property from the resource file with XmlSerialize.Load<Therapy>, and that spot has the same kind of cast. The casts compile, but they probably add nothing: the value can likely be assigned to Therapy without them. If so, a reader wrongly expects a real narrowing conversion there. I will drop the cast in both places, and also the other redundant casts of the same kind across the project. These include the DataRowView casts on AddNew, the DataTable casts on typed tables, the IConnectionParameters and IDatabaseProvider casts, and the KomIdentity casts.

Before dropping each cast I need to check that the static type really allows the assignment or member access. If a cast actually picks an explicit interface member or an overload, removing it would change binding or break the build. The null check after the Therapy load is left unchanged. The build passing is the main check. An existing reload test should still see Therapy filled in, or null when no schema is found.